Text drawn with `ReferencePoint.Up` or `ReferencePoint.MidUp` lands in the wrong place. The text sits above its anchor point, with its bottom edge on the point, when it should hang below it. `Up` was bent this way so the ladder page's column headers ("Position", "Adventurer Name", "Rank Points") would sit over their rows. Every other caller pays for that. I want `Up` and `MidUp` to anchor text by its top centre again. The ladder headers must still appear exactly where they do now.

Right now the origin calculation for `ReferencePoint.Up` and `ReferencePoint.MidUp` returns half the measured width and the full measured height. So the text stands on the anchor point instead of hanging from it. A comment there admits the reason: it serves the ladder's headers over its rows. The header drawing code passes `ReferencePoint.Up` for all three labels. Those are "Position" at `pageWnd.Left + 66f`, "Adventurer Name" at `cX + 32f`, and "Rank Points" at `pageWnd.Right - 130f`. Their vertical offsets from `y1` or `y2` are tuned for that bottom-anchored behaviour.

The fix belongs in the origin function: `Up` and `MidUp` should go back to half width and zero height. Keeping a special case there for one screen is what broke the meaning for everyone else. The ladder headers then ask for what they actually want, a bottom-centre anchor, by passing `ReferencePoint.Down`. That lets me keep every coordinate as it is, including the two `renderMenusToggle == 256` branches with their `+28f` and `+12f` offsets. Before relying on this, I still need to confirm that `Down` really yields half width and full height. If it doesn't, the headers will move.

`MidUp` shares the same case, so it changes too. I need to look over every other caller of `Up` and `MidUp` in the project. Any of them may have been compensating for the old offset. A test should pin the origin for `Up` and `MidUp` as width over two and zero. It should also check that the ladder headers render at the same screen positions as before, in both toggle states.